The pallet resupply collector screen no longer builds against the shared forms and model libraries. Those libraries now use one common naming for resupply job types, collector return results and dialog button types, and this screen still uses the old names. It also carries an import that is no longer needed. The screen should compile again and behave exactly as before: transfer jobs still hand off to the transfer screen, and the resupply confirmation and completion results still reach the caller. The pallet resupply flow on handheld collectors depends on this screen.

This screen branches on `getRessuprirPalete().Tipo` being a transfer. When a transfer has no `CelulaDestino`, it sets `RetornoForm.Tipo` to go back to the previous screen and closes. Any other job asks for confirmation through `MsgC.Confirmar` with a confirm button and a `Voltar` button. After a successful `BaseDadoHelper.Update` it sets a success result. The enum members it uses for this are now named differently: `TipoRessuprimento.TransferirPalete`, `TipoRetornoColetor.Voltar` and `TipoRetornoColetor.Concluir`, and `RepositoryMButton.TipoBtn.Confirmar`. The sibling resupply screen and the inventory screen are moving to the same names, for example `btnSim` becoming `Confirmar` and `dadosAlterados` becoming `Concluir`. The new separation screen already uses `Voltar`, `Encerrar`, `Confirmar` and `Cancelar`.

I will rename each reference to its new member rather than add compatibility aliases in the libraries. The point of the rename is one set of names shared by all collector screens, so keeping the old names would undo it. Each mapping needs to keep its meaning. "Previous screen" becomes `Voltar`, which is probably also what callers check when the operator backs out. "Ok" becomes `Concluir`, the same member the sibling screen now returns after its update. The `Market.Model.Entity.WMS.Palete` using looks unused here. I still need to check that nothing in the file resolves a type through it before I drop it.

Callers that inspect this screen's result also need a look. Any caller still comparing against the old return members must move to `Voltar` and `Concluir`, or it will fail to compile or misroute. A test should confirm that a transfer job without a destination cell closes with `Voltar`, and that a successful update returns `Concluir`. It should also confirm that zero updated rows or a `BusinessException` leave the result unchanged, and that the confirmation dialog still shows the confirm and back buttons.